Audio/video dialog events that are raised in EveryOne mode reach only the first registered listener. Every plug-in that listens for these events should receive them in that mode, while targeted delivery should still reach only the matching plug-in.

The dispatch loop walks AudioVideoDialogEventListenerList. It calls OnAudioVideoDialogEvent when args.Mode is TouchListenerMode.EveryOne or when the listener's PlugInfo.ID hash equals args.HashCode, and it breaks unconditionally after the first call. The existing comment even notes that EveryOne mode therefore reaches only the first listener. That defeats the point of a broadcast mode. The break is only right for targeted delivery, where the match is meant to be one plug-in. I could split the code into two loops, one for broadcast and one for targeted. Keeping the single condition and breaking only when the mode is not EveryOne is the smaller change, and it leaves the targeted path as it is.

The comment has to say what the code does now. A test should register several listeners and check that each receives an EveryOne event exactly once. It should also check that in targeted mode only the first listener with the matching hash is called, and that later listeners are not reached.